The GUI hierarchy windows keep their reference to the GUI hierarchy manager in a field called `uq`. The name is unclear. It does not match the manager type, and it does not match the parameter that `SetManager` receives. Anyone writing or reading a window subclass (chem game, quiz, drag-and-drop and others) has to guess what `uq` means before they can follow how elements, images, labels and fonts are created.

The reference should have a plain, self-explanatory name that matches what it holds. Every window should use that one name. Window behaviour must not change at all.

Right now every window reaches the manager through `uq`. In the chem game window it is used for several things. It builds the correct and wrong icon wrappers and their images in the footer. It creates each menu button, its label and its icon. It fetches bold or normal fonts from `uq.guiFontDatabase` when a button is selected. It also builds the brush, brush wrapper and brush head. `SetManager(GUIHierarchyManager _manager)` simply stores the argument into `uq` and then calls the parameterless `SetManager()`. So the field is just the manager, and the name hides that. The same pattern appears in the quiz base, the Urgevar quiz and the drag-and-drop window, and probably in more subclasses.

The root issue is naming, not logic. The field is probably declared on `GUIHierarchyWindow` or higher, since the subclasses use it without declaring it. I still need to confirm where it lives and its access level before renaming. I'll call it `manager`. That mirrors the type and the `_manager` parameter, so `SetManager` reads naturally as `manager = _manager`.

One option is to add a new property that forwards to `uq`, which would leave existing subclasses untouched. I don't want that. It would leave two names for the same thing, and the confusing one would keep being copied into new windows. A straight rename across the whole hierarchy gives one name. The compiler will flag any subclass I miss, so the risk is low. That means changing the declaration and every use: the chem game window, the quiz base (including `CreateContentWrapper`, which passes the manager on to content through `SetManager`), the Urgevar quiz footer, drag-and-drop, and any other window or content class that touches the old name.

Unity serialization is the edge case I need to check. If `uq` is a public or `[SerializeField]` field, scenes and prefabs may have stored a manager reference under that name. A rename would silently drop those references. Since `SetManager` assigns it at runtime, windows built through the manager probably don't depend on serialized data. Still, I should check whether any prefab relies on an inspector-assigned value. If one does, I'll keep the old serialized name through a `FormerlySerializedAs` attribute. I also need to search for string-based references, such as reflection, `SendMessage` or editor scripts, and for any `uq` in comments or docs.

Behaviour has to stay identical. In the chem game window, the index comparison that picks a bold or normal font stays the same. The result icons still start inactive until `ShowRight` or `ShowWrong` runs. Buttons are still named by the current `buttons.Length`. The brush wrapper is still created under `transform.parent.parent` only when it is null. In the quiz base, the evaluate label style is still applied only when the style string is non-empty and the content is not fading out. That code also null-checks the font database and the label, now reached through the renamed field. Only the identifier changes.

For verification, the project must compile with no remaining references to the old name. A play-mode or edit-mode test should call `SetManager` on a chem game window and add a couple of items. It should then confirm that the buttons, labels and icons exist and that the selected button's label gets the bold font. A similar check should confirm that the quiz evaluate wrapper parts and the drag-and-drop separators and expand button are still created. Loading existing prefabs and confirming no manager reference went missing would catch any serialization fallout.